In the credit algo close position screen, the CSV import command falls back to the position import whenever it gets no import target, or a parameter of another type. That fallback should be the quantity import instead, so untargeted imports load the data users expect.

Today the import command runs only when OperatorIsLogined is true. It checks whether the command parameter o is a CreditAlgoCloseCSVImportTargetType. If so, it casts it and passes it to DoImportCSVFile. Otherwise it passes CreditAlgoCloseCSVImportTargetType.CreditAlgoClosePosition. A null parameter also takes that fallback, because the type test fails for null. When no operator is logged in, the else branch runs and the import is skipped. I want the fallback to be CreditAlgoCloseCSVImportTargetType.Qty.

I'm keeping the fallback design rather than rejecting unknown parameters. The comment already states this contract, and callers that bind no parameter probably depend on it. I'll update the comment to name the quantity target. Any buttons or bindings that still pass the position value explicitly, or that relied on the old default, still need a look. This is probably part of wider CreditAlgoClosePosition changes, since the TradeSvc code now checks CreditAlgoClosePosition.AccountLoginResultType.SUCCESS. A test should pin down four cases while logged in: a null parameter, a non-enum parameter and an explicit enum value, plus the else branch when logged out. The first two should reach DoImportCSVFile with Qty, the enum value should pass through unchanged, and the logged-out case should not import.